When an organizer edits a meeting and removes every attendee, the removed people are never told. The save goes through, but no cancellation reaches them, so the meeting stays on their calendars. Taking some attendees off already sends those people a cancellation. Taking everyone off should do the same, so that former attendees learn the meeting no longer includes them.

SendScheduling returns early when the appointment has no attendees. The caller in SaveAppointmentAsync applies the same `a.Attendees.Count > 0` guard before calling it. An edit that empties the attendee list therefore never reaches the code that works out `removed` from `before` and sends the cancellation. That cancellation path already exists and works when only some attendees are dropped. The fix is to let the call through when either the new list or the old one (`before?.Attendees`) has people, in both guards. A new meeting with nobody invited still does nothing.

Once the call goes through with an empty list, the REQUEST must not be built or sent, since nobody is left to receive it. So I guard that send on `a.Attendees.Count > 0`, which leaves `sent` false. The method then returns false even though the cancellation went out. That matches the doc comment's "true when the request went out", and the caller still saves either way. A test should save an edit that takes the only attendee off and check that this person receives a "Cancelled: " message with the meeting's title.